The time-delay test reports put packet loss in the wrong place. When robots report which downlink sequence numbers they never received, those numbers end up as an extra row in the uplink report instead of against the robot in the downlink report. A robot that drops out mid-test and comes back is not accounted for properly. The downlink report should show, per robot, the missed sequence numbers, the loss rate, and how the loss splits between the server's side and the way up. The uplink report should show the mean round trip the robot measured.

Today the test runs "-down 3 0.1" with one robot and checks for a single row in the down CSV. It then fakes the robot's loss report by hand. It builds a 187-entry ushort table with 2 and 3 in it, sends TestTimeDelayUpRecord, sleeps, and asserts that "2 3" shows up in column 10 of a second row of the up CSV. That row is where the server writes a downlink loss report today. It sits in the uplink file as a loose row with no robot tied to it. Nothing exercises a robot that actually misses packets, and nothing checks the round-trip timing the uplink test exists to measure.

I want the loss numbers to land where they belong: in the downlink report, on the row of the robot that missed them. The test should produce real loss rather than injecting a table. A second robot is disposed before "-down 4 0.2" starts. Once robot 1 has seen seq 2, robot 2 comes back through peers.Robot(2, login: false), so it misses exactly packets 1 and 2. From there its row in the down report should read 0.5 in column 5, 0 in column 6 and 2 in column 7, with "1 2" in column 11. The comment on that assertion says robot 2 reports the numbers it missed: all that the server lost, none lost on the way up. Robot 1's row should show 4 received, 0 in column 7 and an empty column 11. Interval 0.2 instead of 0.1 gives the reconnect room to happen between packets. I still need to check that the server keeps the robot's test state across the reconnect, and that the robot side reports missed numbers on its own rather than through the hand-built table.

For the uplink run I assert on the robot-1 row. It should show 3 echoed in column 2, 0 in column 8 and an empty column 10. Column 4 should hold a mean round trip between 1 and 1000, so the report carries the robot's own timing. The up file is then header plus two robot rows, with no stray report row.

The timing in the test is fragile. It sleeps fixed half-seconds and polls the ack count, then reads the files once. I am adding a small Rows helper that polls the directory for the one file matching the pattern for up to 5000 ms, until it has the expected number of lines. It asserts that count and returns the rows after the header. The row for each robot is then picked by its "1," or "2," prefix with Single, not by position, since robot rows may be written in any order. The ack count check stays but now runs after the file is complete.

One edge case is the file existing before all rows are flushed. The helper keeps the last read and retries, so a partial read is never final. Another is SingleOrDefault returning null before the file appears. The helper falls back to the previous lines in that case. If two files matched, Single-style matching would throw, which is what I want.

The test has to pin down the per-robot placement of missed numbers in the down report and the split of loss between server and uplink. It also covers the no-loss row staying empty, and a sane mean round trip in the up report. The server writer, the robot's loss reporting and the reconnect path in Peers all need matching changes, and I still have to look at each of them.